When a ship's retreat ends because the target moves past CombatRange or drops below chasing, the ship keeps backing away for the rest of that frame. It treats itself as still retreating in the band check. A finished retreat should stop the retreat behaviour in the same frame it is cleared.

Right now `stillRetreating` is computed from `_attackPhase` being `retreat` or `retreatBoost`. This happens before the reset block. When `Distance > CombatRange` or `_targetStatus < TargetStatusEnum.chasing`, that block sets `_attackPhase` to `AttackEnum.none`. The local is never updated, though, so the wider "stillRetreating" band further down still sees true for that frame. The existing comment even calls this out as intended. That contradicts the reset's stated purpose of keeping the ship from continuing to back away.

I could move the assignment of `stillRetreating` below the reset. But the reset's own condition reads the pre-reset phase, so the simplest exact fix is to clear `stillRetreating` inside the same branch that clears `_attackPhase`. I also drop the comment that describes the old ordering. When no reset happens, the value is unchanged. A test should put a ship in `retreat` with the target just beyond CombatRange, run one update, and check that the band logic does not treat it as retreating that frame.